The audio sender writes packet payloads at a hardcoded offset of 12 in two places: the raw PCM path and the Opus path. Everywhere else it relies on the protocol's declared header size. If the header size ever changes, the two can drift apart and packets will be corrupted. Payload placement should follow the protocol's own header size definition.

In the PCM path, each sample is written little-endian at index 12 + i * 2 and the following byte. The Opus path copies opusBuf into buf at offset 12. In the Opus case the buffer length and the header itself come from BinaryProtocol. The Opus branch computes total as BinaryProtocol.HeaderSize + opusLen and calls BinaryProtocol.WriteHeader. So the literal 12 only works while HeaderSize happens to be 12. If the header grows, the payload would overwrite header bytes. If it shrinks, a gap would be left in front of the payload. I'll replace both literals with BinaryProtocol.HeaderSize. I won't add a local constant, because that would just duplicate the same value a second time.

The comment above the PCM loop still mentions a 12-byte header and totals of 640/652 bytes. That comment stays accurate only while HeaderSize is 12. The PCM buffer allocation and header write sit outside this hunk. They probably already use HeaderSize, but I'll check. A test should build both packet kinds and assert that the payload begins exactly at BinaryProtocol.HeaderSize and that header bytes are left intact.